An open dropdown list always drops down below its button. When the button sits near the bottom of the screen, the list runs off-screen and its lower items cannot be seen or tapped. The list should open above the button when there is not room for it below, as Unity's dropdown does, so every item stays reachable.

When the list opens, the layout code sets ItemsView's size to the button's Width and the computed height. That height is items.Count times ItemHeight, capped by MaxHeight when that is set. It then always places ItemsView at (0, Height), directly under the button, with no check against the screen. The bottom edge of the list is the button's screen y plus Height plus height. When that passes screen.Height, the lower items fall off-screen. I'll use TryGetPositionOnScreen to find the button's position and the screen size. If the list fits below, it stays at Height. Otherwise it goes to -height, so its bottom meets the button's top.

If the position can't be resolved, the list falls back to opening below, as it does today. I'm not flipping based on which side has more room, and I'm not clamping the list into view. That keeps this a small change that matches Unity. The class summary needs updating to describe the new rule. A test should pin that a list near the screen's bottom opens above the button, and that open items still take pointer hits when a mask above them cuts them off.